The grill lets a second dish take food while another dish is still busy cooking. It also does not reliably restart cooking when new food goes onto a dish that has already finished. A cook can therefore work two dishes at once, or put fish onto a done plate and have it reach cooked or burnt on the old food's schedule. The grill should stay closed to other dishes while one is busy, and each food should cook and burn on its own timing. Errors must also not appear on the final serve or when a level ends on time.

The tests for wrong dishes currently include an "uncooked" case. It puts one food on dia_1, waits 4 seconds, drops the ordered food on dia_2, waits 1 second, seasons dia_2, and then expects dia_2 to be not chin and its collider still on. That case depends on the very behaviour I want to forbid, a second dish accepting food while the first is busy. Once the grill stays closed, the case cannot be set up, so I am replacing it with a "burnt" case. It puts the ordered food on dia_1, waits 36 seconds, seasons it, and checks that Dish("dia_1").chin is false. Serving that dish then has to play sai_mon_an and leave it on the grill, the same as a wrong seasoning or another order's food. All three faults now use dia_1, so the dish variable no longer needs a branch.

I am adding a new scenario for the timing rules. Beef goes on dia_1. Two seconds later shrimp is dragged to dia_2, and three seconds after that dia_2's collider must be off. Next, fish goes onto dia_1, which is probably already cooked by then. The sprite must read ca_chin 30 seconds later and ca_chay 6 seconds after that. If the fish inherited the beef's start time, it would reach those states early. This pins down that the cook and burn clocks restart when new food lands on a finished dish. I still need to confirm in the grill code whether the timers live on the dish or on the grill, and whether a coroutine started for the beef stays alive and overwrites the fish sprite. That stale-timer path is probably the real cause.

I am also tightening the error checks. In the serve-all-orders loop, the check that Engine.Log holds no "error" line currently runs after the early return at served == 8, so the last serve and the load of Select go unchecked. I am moving the error assertion ahead of that return. The level-ends-on-time test checks "load Select" at 59.9 and 60 seconds but never checks for errors, so I am adding the same no-error assertion at its end. If the fixes leave a null reference on the final transition, these tests should catch it.

Edge cases I need to watch are seasoning a burnt dish, which must not count as chin, and dropping food on the busy dish itself. I also need to check that dia_2's collider comes back once dia_1 is free, which the serve loop partly covers through the icon collider checks.